Several level test classes each carry their own private copies of the same helpers: frame-stepping until a condition holds with a timeout, approximate Vector3 comparison, and reading the reported achievements. The copies drift in small ways and clutter each file. The level tests should share one definition of each.

The Level8 test class defines its own static Near, RunUntil and Achieved, and they match helpers that Level3, Level1 and MechanicsTests also keep privately. Level4 and Level7 each have their own Until loop, and so does TutorialTests. They differ slightly. Level1's version joins the achievement array by casting to object[]. Level4's Until stops stepping at the limit and asserts afterward, while the others assert inside the loop. All these classes derive from EngineTest, so that base is the natural home. I'm moving the helpers there rather than into some utility class because the tests already inherit it.

RunUntil needs to be internal static so Level4Scene, which is not a test class, can delegate to it. Near and Achieved can be protected. The base file then needs System.Linq for Select. In Level8 I only delete the local copies. Drop stays, and the calls should resolve to the inherited members unchanged. Level1's calls to Achievements become Achieved. The existing assertions on "1: 100%" and on an empty result should keep that string form. These existing tests passing is what checks the change.